The hero controller's movement, turning, heading and aim-assist code, and the override that does its own rotation and ground check, is hard to read because its local variables are named num, num2, vector, vector2, vector3, a and b. Reviewers cannot tell which value is a camera axis, which is the inverted heading and which is the best target angle without tracing every expression. I want these locals to have names that say what they hold, so the maths can be checked by eye. Gameplay must not change at all: same movement, turning, grounding and target choice.

The methods in question already work; the trouble is reading them. _GetDirectionQuadrant keeps two sign values in num and num2 and combines them into an index. The velocity event code builds a flattened forward vector, its perpendicular, and projects _normalizedVelocity onto both, all under the names vector and vector2. The heading handler negates _heading into vector, then builds camera right and forward as vector2 and vector3 before combining them into Direction. The move step does the same with forward and right axes. _Rotate stores the dot product with the transform's right in num, and GetCurrentTarget tracks the smallest angle in num and each candidate's angle in num2. None of these names says anything, and the same name means different things in neighbouring methods.

The fix is to rename locals only: xSign and ySign in the quadrant helper; flatForward and flatSide for the event projection; invertedHeading, cameraRight and cameraForward in the heading code; forwardAxis and rightAxis in movement; rightDot in rotation; bestAngle and targetAngle in target selection. I keep each expression exactly as it is and change only the identifier. Extracting helpers or merging the duplicated speed expression in the move step would be tidier, but that changes structure and makes the review harder to trust, so I leave it for later.

The subclass that overrides _Rotate and has its own sphere-cast ground check uses the same kind of naming. I rename there too, using rightDot so it matches the base method. The ground check gets castHeight, castOrigin, castHitCenter, contactAngle and gapBelowFeet. Its comment already explains that the gap under the feet is the hit distance minus (castHeight − characterRadius), and the new names make that formula easy to read. The check that compares against groundSkin and angleSlideThreshold stays exactly as it is.

The main risk in a rename is a collision. The heading handler already declares a local called direction, and _GetDirectionQuadrant takes a parameter called direction, so none of my new names may reuse that word or any field name like _direction or _heading. I also have to rename every use inside each method. This matters most in the move step, where forwardAxis and rightAxis each appear in both the position update and the velocity assignment, and in GetCurrentTarget, where bestAngle is read again after the loop in the aim-assist condition. If one use is missed, the code will not compile, or it will pick up a stale variable, so I will compile and reread each method.

I am not touching behaviour even where something reads oddly. The quadrant helper's else branch reads direction.y, and GetCurrentTarget calls that helper and discards the result. With clear names these stand out, but changing them belongs in a separate change with its own reasoning. Here I name ySign after what the line reads, not after what it might be meant to read.

For testing, the point is equivalence. A test should check that _GetDirectionQuadrant returns the same index for directions on each axis and on the diagonal boundary. It should check that the velocity event value, the controller position and the rigidbody velocity after a move step match for fixed inputs, with and without a camera. It should check that _turnSpeed has the same sign and size for directions on either side of the hero, and that GetCurrentTarget picks the same target and assisted forward vector when two candidates sit near maxAssistAngle. For the override, the grounding force should be applied under the same gap and slope conditions.